On the fluffy biscuit ranking board, once there are more rival ships than one column holds (15 rows), the extra rows start again at the top of the same column. They land on the exact spots of the earlier rows and cover them, so late-ranked ships are unreadable. Rows past the first column should start a second column beside it.

In PLFluffyRankingUI, rival rows are placed at an x of 0 and a y that starts at half the column height (15 rows × 65 units, halved) and drops by 65 per row. After every rank that is a positive multiple of 15, y resets to the top. The x offset never moves, so rank 16 lands exactly where rank 1 sits. I want a running column offset, starting at 0, used as the x of each row's position and advanced by 1650 units each time y resets. A fixed step keeps the layout cheap. A wider single column or smaller rows would still break once enough ships join.

The reset comment has to change with it. In the existing board test, the ship and its rivals already fill 13 RankingUI rows. I'll add four more rival PSIs in the same sector, wait two frames, and check 17 RankingUI rows with 17 distinct local positions. That fails today because rows 16 and 17 match rows 1 and 2. The crew element and the rotation for contest winners probably need a look, but I leave them alone.